Warhead's public members have placeholder names that say nothing about what they hold or do: warheadType_0, warheadCaliber_0, method_17 and method_14. The same names leak into Weapon, the sensor-checking code and the tests, so readers cannot tell what each one means without opening the definitions. Give these members names that describe their purpose, and keep behaviour exactly the same.

Warhead holds a type enum and a caliber enum. It has one method that returns the carried weapon, but only when the type is EWarheadType.Weapon. That method builds the weapon once through scenario.method_87(nPayloadWeaponID) and caches it in mPayloadWeapon; every other type gets null. A second method reports whether that payload is an RV or HGV. None of this shows in the names. I'll rename the fields to eWarheadType and eWarheadCaliber, following the e-prefix already used by eExpType. The methods become GetPayloadWeapon and CarriesRVOrHGV. The Scenario factory is being renamed to NewWeapon, so the call inside GetPayloadWeapon changes with it. The EExpType doc comment points at Weapon.method_148, which is now GetDamagePercent, so that comment needs updating too.

This is a pure rename. The null return, the lazy caching and the IsRVOrHGV check stay exactly as they are. Every caller has to change as well: the radar check that walks arrWarhead and the lookup that reads arrWarhead[0] after NewWeapon. Other users of these members probably exist and need a search. In the tests, I'll pin down that a missile's first warhead returns an RV through GetPayloadWeapon, that a non-Weapon warhead returns null, and that warhead types read back through eWarheadType.